The recruit screen no longer builds. Its button handlers start coroutines that do not exist under the names they use. Its lookups still go through an old stat helper and a mix of singleton getters. Two refresh methods are marked as overrides of members the base class probably no longer declares. Other screens have already moved to the current shared config and card-draw API. The recruit screen needs the same treatment so the project compiles again. Recruiting, joining, info and rumor buttons should all start a real routine, and cost, salary and frame display should behave as before.

The recruit screen class is out of step with the rest of the project. Several handlers start coroutines by names that probably no longer resolve: ui_btnRecruitAll starts RunRecruitAllRoutine, ui_btnJoinAll starts CampRoutine, StartLeaderAltRoutine starts CreateRecruitAlert, and ui_btnRumor starts SlotsRoutine. ui_btnConfirm already starts RecruitSlotsRoutine, but the class defines no such method. JoinSlot calls TryRecruit, which is likely now TryRecruitCard. Card info and salary go through StatCalculator. The config singletons are reached through GetInstance on one path and GetShared on another. The other screens changing alongside this one use CardDraw for those helpers and Inst for Cfg_Vals, Cfg_BasePfb and Cfg_Item, so this class should match them.

I could write a fresh coroutine body for each missing name. I would rather not, because that multiplies near-identical routines with nothing to tell them apart. I'll point the recruit-all and join-all buttons at CreateLeaderRoutineAlt, which the class probably already provides; that needs a quick check. The leader-alt and rumor buttons will share the same slot routine that ui_btnConfirm already expects. That leaves one missing piece. I'll add RecruitSlotsRoutine as a thin method returning a RecruitSlotsState built with 0, with Owner set to this screen. The state machine needs Owner to reach the screen's fields, so an instance created without it would fail once it runs. Setting it in the object initializer keeps every call site correct.

For RefreshView4 and RefreshSlots, I could restore matching virtuals on the base class so the override keyword stays valid. The sibling screens instead drop override on SetData2, OnClose, OnExit, OnDismiss, OnResume and ShowItem, which suggests the base no longer carries those members. I'll drop override here too and keep both as plain public methods. Any caller that relied on virtual dispatch through the base type would stop reaching them, so I still need to check whether anything calls them that way.

The cost arithmetic must not move. RefreshView4 computes hdCost as _recruitCost times (13 minus 1038 times souls), with souls defaulting to 0. RefreshSlots uses 154 minus 48 times leadership, with leadership defaulting to 1, so the default gives 106 times the cost and leadership 2 gives 58 times. The int cast truncates toward zero. Only the accessor changes from GetInstance to Inst; the formulas, the flag resets and the button visibility logic at the end of RefreshSlots stay as they are. The frame lookup in both refresh methods keeps its null check on kvs when no _cardBgCfgs entry matches the card type. It now goes through Cfg_BasePfb.Inst in both places instead of two different getters.

Other files have to follow the same renames. The sell box, the two reward panels and whatever else still calls StatCalculator, ItemLookup, or the assorted ReadInstance, FetchInstance and LoadInstance getters all need updating, or the build stays broken elsewhere. The CardDraw and Inst members themselves need a look to confirm they exist under those exact names.

A test should first pin down that the screen compiles. Then it should check that each button handler starts a non-null enumerator. The enumerator from RecruitSlotsRoutine should have Owner set to the screen. Card info should go through CardDraw.ShowCard. The cost labels should still produce the same hdCost values for souls 0 and for leadership 1 and 2.